The parameter `ev` in `PrepareNotificationForEvent` and `ShowNotificationForEvent` is terse and unclear about what it holds. Callers and readers should see from the signature that it is an event name, without changing how notifications behave.

Both methods take a string called `ev` and use it only to build the PlayerPrefs key "notification_" plus that string. Prepare sets the value to 1 unless the key already exists. Show moves a key from 1 to 2 and otherwise returns early. The short name makes the signature read poorly. It also doesn't say whether callers pass an event object, an id, or a display name. It is a name, so I'll call it `eventName` and use it in every place the key is built.

This is a rename only. The key prefix, the 1 and 2 values, and the early returns stay exactly as they are, so prefs that players already have keep working. C# callers that pass this argument by position are unaffected. Any caller that uses the named-argument form `ev:` would break, so I still need to search the project for that. No behaviour changes, so the existing checks on the prepare/show state stay valid: prepare once, show moves 1 to 2, and repeated calls do nothing.